The cells of the board grid come out with a different width and height than the distance between neighbouring cells, so they overlap or leave gaps instead of tiling cleanly. Each cell should be exactly as large as the step used to place the next one, so the grid fills evenly without overlaps or holes.

In the loop that builds matrizCelda, each copied cell gets its sizeDelta from nuevoSizeDeltaX and nuevoSizeDeltaY, computed as ejeX / tamanoMatriz and ejeY / tamanoMatriz. The anchored position, though, moves forward by tamanoX on each inner iteration, and probably by tamanoY per row. Size and spacing come from two separate calculations. Wherever tamanoX or tamanoY differs from the eje-based value, the cells overlap or leave gaps. I want one source of truth, so I'll set sizeDelta to tamanoX and tamanoY, the same values that drive the stepping. Then the two locals become unused and can go.

I'm keeping the advance as it is and changing the size, because the step is what decides where cells land. The starting offset posX and posY still comes from ejeX and ejeY divided by tamanoMatriz*2. I need to check how tamanoX and tamanoY are computed, to confirm that the first cell still lines up with that offset. A check should confirm that adjacent cells share edges exactly for several values of tamanoMatriz.